In the changesets view, the row of the changeset the workspace is currently on should be shown in bold so users can find it at a glance. Today the bold weight does not follow changes. When the working changeset changes, for example after a switch or update, the rows already on screen keep their old weight until they are redrawn or the whole table is rebuilt. The rows on screen should update right away, and rows scrolled into view later should still get the correct weight.

The query-views helper already builds the cell render function, search values, comparers and the filter for the table. Nothing in it touches the rows already realized in the TreeDataGrid. The working-changeset highlight is therefore decided only when a cell is rendered. When the working changeset moves, nothing revisits the visible cells, so the old row stays bold and the new one stays normal. Rebuilding or refilling the whole table would fix that, but it is heavy and loses scroll position and selection.

I plan to add a static method that walks tree.RowsPresenter.GetRealizedElements(). For each TreeDataGridRow it finds the cell at the given column with TryGetCell, finds the TextBlock inside that cell, and resolves the row's object through DataGridOperations.GetNodeAtRow and GetRepObject. It then sets FontWeight to Bold or Normal. Rows that are not realized are left alone, because the render path should give them the right weight when they appear. I need to confirm that the render function handles this. A small comparison helper matches on both ChangesetId and RepId, because ids alone can collide across repositories. It treats a null on either side as "not working," so non-changeset rows and the case with no working changeset fall back to Normal. If RowsPresenter is null, for example before the template is applied, the method returns early. Elements that are not rows, cells not yet realized, and cells without a TextBlock are skipped.

The changesets view has to call this whenever the working changeset changes. It passes the index of the name column. A test should check that, after a switch, exactly the matching realized row is bold, that a changeset with the same id in another repository stays normal, and that nothing throws when there is no working changeset.